The map entity model no longer lines up with the shared enums the rest of the game now uses. The data-source, localization-category and entity-destruction enums have been renamed, and the character, random-quest and environment-object models already use the new names. Until the map entity model follows, it cannot build and the project stays split. Loading and saving entity info, its text and the destruction queue must behave exactly as before. The destruction-queue and follower calls should also accept their common case without an explicit flag, as the quest model's entity-destruction callback already does.

Right now the map entity model still refers to the old enum members. `LoadModGameData` picks `DataType.Local` or `DataType.Workshop` depending on `modInfo.IsLocal`. All of the localization work tags text with `LanguageDataType.MapEntityInfo`: the load path, the empty fallback record, the packed-text assignment, `SaveEntityInfo` and the new-entity template. `AddToDestructionList` maps a non-dead destruction to `EntityDestructType.ReceiveBelongings`. The shared definitions have moved on. The sibling models now use `DataType.ModProject` and `DataType.Mod` for local and non-local mods, and `(int)LocalizationType.<X>` for text categories, so this file is probably now referring to members that are gone.

The fix is a straight rename with no change in meaning. Local mods map to `ModProject` and the rest map to `Mod`, which matches the choice `CharacterModel` makes. Every `LanguageDataType.MapEntityInfo` becomes `LocalizationType.MapEntity`, still cast to int, because both `LoadLanguageData` and `SaveLanguageData` and the `Type` field take an int. I could add aliases on the enums or a thin shim that translates the old names. But the other models have already moved to the new names directly, and a compatibility layer would just leave two vocabularies in place. The mechanical rename is the consistent choice.

The destruction type needs more care. Non-dead removals should now map to `EntityDestructType.Remove`. I'm treating this as the renamed form of `ReceiveBelongings`, but I still need to check whatever consumes `mDestructableMap`. If that code used to hand belongings over on this branch, it has to key on `Remove` now and not silently skip it. The rest of `AddToDestructionList` stays as it is: it overwrites any earlier entry for the same ID and sets `entityData.State` to `EntityState.Dead` either way.

I'm also giving `isDead` a default of false and `isFollow` a default of true. That matches the quest model's `OnEntityDestructed(entityID, enroll = false)`, and it lets the usual calls drop the flag. Defaults are bound at compile time, so existing callers that pass the flag explicitly keep their behaviour. I should check that no other overload of either method takes a single string, because that would make a one-argument call ambiguous or pick the wrong method. I also need to look for delegate or event subscriptions that bind these methods by signature. An optional parameter doesn't change the delegate type, so those should still work.

Other places need to change along with this one. Every other use of the old `DataType`, `LanguageDataType` and `EntityDestructType` members across the project has to be renamed too. That includes `ModManager.GetDataTypeByModID`, which `SaveEntityInfo` relies on and which should now return the new members. The localization loader has to resolve `LocalizationType.MapEntity` to the same storage location that `MapEntityInfo` used. If it doesn't, existing entity text will look missing and get replaced by the empty fallback with blank `AppearDesc` and `DisappearDesc`.

For tests, I would load one local mod and one non-local mod and confirm that the entity info and its text arrive under the right data type. When an entity has no text file, the fallback record should have the MapEntity type and both description keys. Saving and reloading an entity should round-trip its text. Calling `AddToDestructionList` with only an ID should record `Remove` and mark the entity dead, and passing true should record `Dead`. Calling `SetFollower` with only an ID should add the entity to `FollowerSet`.